The volleyball serial scoreboard output fails when a roster includes a player whose set information exists but is still empty, while other players already have set entries. This is common early in a match. Building the frame throws instead of producing output, so the scoreboard feed stops at exactly the point a match gets going. The players record should always be built: players marked active in their latest set should be listed, and players with no set entries yet should still appear without breaking the frame. Both volleyball serial builders should behave this way.

In the InArenaUtility volleyball StatCrewSerialScoreboardContentBuilder, the loop that writes on-court players checks that player.SetInformation is not null and then reads player.SetInformation.Last().Active. The null check covers a player with no set data at all. It does not cover a player whose SetInformation is an empty collection. Last() throws on an empty sequence, and that state is reachable: once some players have set entries, a player who has not taken part yet can arrive with an empty array. One such player is enough to abort the whole frame.

I'll add a length guard to that condition so an empty SetInformation counts as not active, and Last() is only called when there is something to read. LastOrDefault() with a null-conditional would also work, since the elements are reference objects. An explicit emptiness check sits more naturally beside the existing null check and makes the intent obvious to the next reader. I'll also reword the nearby comment, which currently describes the throw, so it explains why the guard is there. A player skipped here is not added to addPlayer, which is probably how such players still get listed later among the non-active ones. I should confirm that path handles an empty SetInformation without another Last() call.

The Compatibility volleyball builder builds the same record. It needs a look for the same pattern, and the test should cover it as well as the in-arena one so the two don't drift.

The test should be a theory over both builders, using the same game. Status sets game 1, and there are two teams, with the higher team number listed first to match the basketball fixture style. Each team has one player active in set 1 and one with an empty SetInformation array. The test should check three things. The frame comes back without throwing. It ends with the ETX character, showing the record was finished and not cut short. Both the active player's name and the empty-set player's name appear in the output, so the guard doesn't simply drop players who haven't played yet.